Several data-access test classes each carry their own small helper that turns a query result into a sorted, comma-joined string of keys for assertions. The copies disagree: the customer tests sort ordinally, while the product and fixed-asset tests use the default, culture-sensitive string ordering. The same assertion could therefore pass on one machine and fail on another, and the duplicated helpers are easy to let drift further apart. I want every one of these tests to build its expected strings the same way, with one ordinal, culture-independent ordering that all test classes share.

In the product tests there are two private helpers. J joins the projected keys in their original order. S projects each item, calls ToString on the key, sorts with OrderBy(x => x) and joins with commas. S feeds Codes, Promos, the local search function in the product search test, the barcode assertions, the saved-transaction getter, and the stocktake snapshot and audit getters. The customer tests have their own J, which takes a Func<T, string> and sorts with StringComparer.Ordinal. The fixed-asset tests have a Codes helper that calls OrderBy(c => c) with no comparer.

The problem is that OrderBy on strings without a comparer uses the current culture. Order among mixed-case or punctuated values, and sometimes among plain letters, can depend on the culture the test runner happens to use. The customer helper already avoids this with ordinal ordering, so the three classes don't agree. That difference doesn't show up with the current data, but it becomes a real risk as soon as someone adds a lowercase code or a key with a separator. The cleaner fix is one shared helper on the Db test utility class that every class calls. It sorts with StringComparer.Ordinal and takes a Func<T, object> so it can also handle non-string keys, such as the day offsets in the saved-transaction test.

Other approaches are possible. I could add the ordinal comparer to each local copy, but that keeps three near-identical functions that will drift again. I could generalise the customer J instead, but its name collides with the product tests' J, which deliberately keeps insertion order and must stay. The product J stays as it is. Codes in the product tests becomes a thin wrapper over the shared helper, so callers read the same as before. Db needs System.Collections.Generic and System.Linq imports for the new method.

There are some edge cases. Keys are still compared as text, not numbers. For the transaction test, days 1 through 5 sort the same either way, but a two-digit offset would sort before a single digit. That was already true of S, so the expected strings don't change. Ordinal order puts uppercase before lowercase. In the product search test the keys are code plus description, such as "A" plus "a". Ordinal comparison keeps the expected outputs there as they are, but it is worth confirming. The shared helper calls ToString on every key. The old customer J passed string keys straight through, so a null CustomerCode or quote Name would have joined as empty text but would now throw. Those fields are probably always set in these fixtures, but the customer and quote tests still need a check.

Every call site has to move: all the S uses in the product tests, all the J uses in the customer tests including the quote-paging getter, and the fixed-asset Codes. The old helpers then get deleted so nobody picks the wrong one. Nothing in the data-access code under test changes. Only how the tests render results changes.

The existing assertions are what should pin this down. Every expected string in these classes, such as "A,B,C", "1,2", "B,C" and the empty-result cases, must still match after the switch, which shows the new helper orders values the same way for this data. If I add anything, it would be an assertion with mixed-case keys, to fix the ordinal order regardless of the runner's culture.